The web control and service namespaces have been renamed. Controls now live under Lanvoza.Web.Controls and services under Lanvoza.SystemServices. This backstage control still imports Lanvoza.Controls and Lanvoza.CoreService and uses the fully qualified Lanvoza.Controls.Calendar, so it no longer builds. It needs to point at the new namespaces so the backstage compiles again, with its behaviour unchanged.

This control imports Lanvoza.Controls and Lanvoza.CoreService. It declares calDueTime as Lanvoza.Controls.Calendar and casts the result of FindControl("calDueTime") to that same type. Those namespaces have moved to Lanvoza.Web.Controls and Lanvoza.SystemServices, so both the using directives and the fully qualified Calendar references are broken.

The fully qualified name is needed rather than a bare Calendar. With System.Web.UI.WebControls probably also in scope, a bare Calendar would be ambiguous with the ASP.NET Calendar. So I keep the explicit qualifier and only swap the namespace prefix. The field declaration and the cast have to change together, or the cast won't match the field type.

The types this file uses from those namespaces, such as ButtonManager, IButton and RowContentDropDownList, probably resolve under the new namespaces. That still needs a compile check. The same rename is going through sibling controls, including GiftRechargeableCard and the promotion and account controls, so they should be updated consistently.

There's no logic change to test. Building the project and loading this page to confirm calDueTime is found and cast correctly is enough.